The list screens' search filters are named inconsistently. Each screen's search helper carries the entity in its name (FindInsideCompanyList, FindInsideUserList, FindInsideCustomerList), and loop variables and click handlers use leftover names like _objStd and Lv_curr_user_ItemClick on the customer list. This makes the screens harder to read and compare. They should follow one naming pattern, and behaviour must stay exactly the same.

On the company screen, the SearchView query-change handler calls FindInsideCompanyList. That method lowercases the text and keeps every LT_Company_BO whose _c_name contains it. For empty or null text it returns _lists itself. The user and customer screens do the same thing under their own entity-specific names. On the customer screen, the item-click handler is still called Lv_curr_user_ItemClick even though it is wired to lv_customer. Each helper is private to its own activity, so one shared name, FindInsideList, cannot clash. I prefer that to keeping entity suffixes, because the return type already says which entity is filtered. In the company loop I rename _objStd to company, since the old name is unclear.

This is a pure rename. Each call site has to change together with its method. The customer handler's name changes in both HandleEvents and its definition. The null check, the lowercasing and the _c_name match all stay as they are. A test should confirm that filtering is unchanged: the matching is case-insensitive, and empty text returns the full list.